On Mono, the template dropdown lists each template under its whole path, with the folder still in front, instead of a short name like "thanks". Users can't tell the templates apart. It should show just the file name without ".txt", whatever path separator the file system returns.

Right now the code builds the folder path, before the loop, as DataFolder + @"\template\" + the selected rating + "\\". It then strips that prefix from each file path with Replace, then removes the last 4 characters to drop ".txt". This only works if the enumerated paths contain that exact backslash string. Under Mono the file name comes back after a "/", as "<folder>/<name>". In that case Replace finds nothing, and the combo box ends up with full paths.

I'll take the file name with Path.GetFileName, which splits on whatever separator the platform uses, and keep the Remove of the last 4 characters. I won't change the template string itself, because Directory.Exists still relies on it, and the tests run with MONO_IOMAP=all. The ".txt" assumption stays as it is. I'll also update the comment above it. A test should write "thanks.txt" into a rating folder and check that the combo box lists "thanks".